In the entity dialog, the XML doc comment on HasWritePermission sits after its attributes. That ordering can keep the summary from being picked up and can raise a misplaced-comment warning. The constructor also has a stray semicolon after a closing brace. Both should be tidied without changing behaviour, in line with the cleanup in the neighbouring Db form files.

Right now the `[Browsable(false)]` and `[DesignerSerializationVisibility(Hidden)]` attributes come before the `/// <summary>` block on HasWritePermission. The C# compiler only attaches a doc comment that comes before the member's attributes. Because the summary sits between the attributes and the property, it probably gets treated as misplaced and never reaches the generated documentation or IntelliSense. The fix is to move the summary above both attributes. The attributes stay the same and stay on the property, so the designer still hides it and does not serialize it.

The constructor's `if (!DesignMode)` block that creates m_ControlArray ends with `};`. The extra semicolon is an empty statement, so dropping it does not change behaviour. Neither edit touches runtime logic, so no new test is needed. It is worth checking that the build no longer gives a doc-comment warning for this property and that the designer still leaves HasWritePermission out of the property grid.